The menu text input field misbehaves around its length limit. When a typed string is rejected because it would exceed the maximum length, a value-changed notification still goes out. When no maximum is set (zero), the cursor never shows. Notifications should fire only on real changes, and the cursor should show for unlimited fields.

In the text-append method, the value grows only when m_iMaxLength is 0 or the new length stays within it. ChangedValue() runs after that check no matter what, so a rejected keystroke still reports a change. I'll move the call inside the branch so it fires only when m_sValue actually grows. Anything listening to the change probably doesn't expect spurious calls, but I still need to check whether any listener relied on being called when input was rejected.

In Render, the cursor is drawn when Selected and m_sValue.Length < MaxLength. That check ignores the convention the append method uses, where a maximum of 0 means unlimited. With MaxLength at 0, the comparison is never true, so unlimited fields never show a cursor. I'll treat 0 the same way there.

Tests should cover four things. Appending past the limit leaves the value unchanged and raises no change. Appending within the limit raises exactly one change. A selected field with MaxLength 0 shows the cursor. A full field with a set limit hides it.